Our race tests no longer reflect what a race should do, and they miss several behaviours we care about. On loading a level, the rider should wear the racer's chosen skin and hair colour, and the count-in man and gate man should wear the world's skin ("grass" on the grass level). After a death, a tap should respawn the rider where it last touched down, not somewhere it only passed through. Tapping the pause button should never count as a jump. The scene harness has to model all of this, so that these behaviours are pinned down and regressions show up.

The shared `RaceScene` harness builds a Play scene by hand. It has a rider with wheels and joints, plus a `Spine` helper that makes a `SkeletonAnimation` with a `SpineAnimationController` for the count-in man, the gate and the grassman. Nothing in it carries a `SpineSkinController`. The rider has no spine of its own, and the start object is wired only to the animation controllers. `GameController` is going to dress the player in `Start` by looking up a `SpineSkinController` among the rider's children and applying `PlayerModel`'s skin and colours. The start sequence is meant to skin the two men through fields named `ManSkinController` and `GateManSkinController`. So the scene needs those components in the places the game code expects them.

I will give every spine made by the helper a `SpineSkinController`. I will also add a `RiderSpine` child named "Spine" under the rider, carrying its own skin controller, and expose it on the scene. The pickup tests currently create their own spine under the rider for the ghost controller. They can point at `RiderSpine` instead of adding a second one. I then wire both men's skin controllers into the start object next to the animation controllers. The load test sets up a racer with the Mohawk head and black hair, steps once, and checks three things in a single tuple: the hair slot shows "mohawk_hair", its red channel is 0, and both men's skeletons use the "grass" skin. That fixes dressing at load time, before the count-in runs.

For respawning, `GameController` used to listen to position updates and keep the position whenever `IsGrounded` was true. It will now listen to `OnYakGroundedSignal` and take the transform's position when grounded is true. The test should walk the rider through a point high in the sky, then two points on the ground. It should then expect the crash rider, and so the respawn, at the last grounded x of 200, not 100 and not the airborne 50. Whether the grounded signal fires on every grounded step or only when grounding changes decides whether 200 or 100 wins. I still need to check that against `YakController`, and the expectation of 200 assumes the later grounded position is recorded.

The pause case needs care in the harness itself. `Touch` defaulted to y 384, and at that height a touch could land on a scene object instead of counting as the rider's input. I will move the default to 600, up in the sky, and document that such a touch hits no object and so belongs to the rider. Existing jump and tap tests should keep meaning "the rider's touch" rather than hitting something by accident.

The finish test already taps the pause button and checks that time stops and that the finish time excludes the pause. I will also probe `ON_STATS_UPDATED` there and assert that the single stats report at the finish has zero jumps. That pins down that a tap consumed by the pause button never reaches the rider as a jump. I am adding this to the existing flow rather than writing a new test, because it needs exactly that pause-and-finish sequence.

The test names should say what they now cover: dressing and skinning on load, respawn where the rider last touched down, and pause taps that are no jumps. The other suites build on `RaceScene` and need to keep working with the new components. The finish-panel tests construct a place counter whose head prefab needs its own spine skin controller, and the ghost test now takes the rider spine from the scene.